In the Login form, the checks that decide whether MASTERS exists, both in the chosen folder's ADATA subfolder and under DATAPATH, spell the file name as "MASTERS.mdb". We want these checks to test for "MASTERS.MDB", so the name they look for is written the way we want it. This keeps file-name spelling deliberate across the code.

Today the Login code calls My.Computer.FileSystem.FileExists on two paths. The first is FBD.SelectedPath & "\ADATA\MASTERS.mdb", which decides whether to offer creating a new database. The second is DATAPATH & "\MASTERS.mdb", which decides between opening the connection and showing the "DATA MASTER FILE NOT FOUND" message. On a normal Windows volume the case of the extension makes no difference, so behaviour there should stay the same. The point is only which spelling we commit to. I will change just the string inside those two FileExists calls to "MASTERS.MDB" and leave the control flow and messages alone.

The OpenConnection string still names "MASTERS.mdb". Jet on Windows should not care, but it leaves the check and the open with different spellings, and that needs a look if data ever sits on a case-sensitive share. Other files are also getting file-name spellings adjusted (existence checks for GSMASTERS and ACCYEAR, a copy path for ACCDATA), and not all in the same direction, so I am not treating this as one global rule. A test should confirm that an existing MASTERS file is still found from both the folder-browse path and DATAPATH, and that a missing one still gives the create prompt or the not-found message.